When Tools > Settings closes, only the screen colours and font follow the new settings. The notifications timer, the rapid-fire ticker tape and the news video source stay as they were until the program restarts. Changing a setting should take effect at once, so users aren't left watching stale notifications, tickers or the wrong news channel.

Right now settingsToolStripMenuItem_Click opens the settings dialog and then calls only SetScreenColors. So the notifications timer, the rapid-fire ticker timer and its interval, and the news video tab's URL and caption never react to a change there. The cleanest fix is to gather that setup into one method in the new partial file that holds the notifications, ticker tape, web browser and news video code. MainForm_Load calls it at startup, and the settings handler calls it right after SetScreenColors. One method for both callers avoids keeping two copies of the same logic. The method has to stop the ticker timer and clear its label and pending ticker before it decides whether to restart, so turning the tape off really stops it. It also re-navigates webBrowser2 every time, even when the source is unchanged.

PopulateMyWebPagesComboBox leaves this file and goes into that partial file with the other web browser code. I need to check that MainForm_Load still calls it. A test should confirm that notificationsTimer.Enabled follows the four notification flags, and that the tab caption matches the news video source after settings are applied.